Several helpers in the `Module` partial class have meaningless two-letter names: `gz`, `hx`, `te`, `tj`, `to`, `tr`, `sg`, `sh`, `sa`, `nr`, `oy`, `pk`, `qb`, `qt`, `qu`, `sy`, `ty` and `ua`. They sit next to readable names like `StringErase` and `DebugStringGrow`. Anyone reading the string, vector, locale or automat code has to jump to each definition to learn what a call does. Reviewing or changing that code is slow and error-prone.

I want every one of these helpers, and every call site, to have a name that says what it does. Behaviour must stay exactly the same.

Right now the string code calls `te(this_, n)` or `te(this_, _Count)` after each grow-and-copy, and `tj` in the debug-string variant. From the definitions, `te` and `tj` store the new size and write the terminating zero through `AssignChar`. `to` and `tr` allocate a larger buffer, call the tidy routine, store the new pointer and capacity, and then call `te` or `tj`. `gz` and `hx` are public static `uint` fields set to `uint.MaxValue`, passed as the "rest of the string" count to `StringAppend`, `StringAssign`, `StringErase` and `DebugStringErase`. `gz` also appears in the length-overflow check before `ThrowLengthError`.

On the automat side:
- `qb` destroys a `LoggedAutomat`.
- `pk` destroys a `DescriptedEvent`.
- `oy` steps a `BaseAutomat` with an event.
- `qt` and `qu` are the load and unload bodies in the `TmLoaderAutomat` handler. That handler then sets the byte at offset 92 to 1 or 0.
- `nr` bumps a locale reference count.
- `sa` is the debug string copy constructor.

Nothing is broken at runtime. The problem is purely that these names carry no meaning, so the cure is renaming and nothing else.

I'll pick names that follow the conventions already in the class:
- `StringSetSize` and `DebugStringSetSize` for `te` and `tj`.
- `StringReallocate` and `DebugStringReallocate` for `to` and `tr`.
- `StringNpos` and `DebugStringNpos` for `gz` and `hx`.
- `DebugStringConstruct` and `LocaleAddRef` for `sa` and `nr`.
- `BaseAutomatStep` and `DescriptedEventDestroy` for `oy` and `pk`.
- `LoggedAutomatDestroy`, `TmLoaderAutomatLoad` and `TmLoaderAutomatUnload` for `qb`, `qt` and `qu`.

For `sg` and `sh` I'd rather not invent new names. They append and assign a raw `sbyte*` with an explicit count, so they become overloads of `StringAppend` and `StringAssign`. An alternative like `StringAppendChars` would work, but overloading matches how the operations already read.

The overloads are the one place a rename could change behaviour, so I need to check them. The existing `StringAppend` and `StringAssign` take four arguments: `(std.c*, std.c*, uint, uint)`. The new overloads take three: `(std.c*, sbyte*, uint)`. Arity alone separates them, so every call binds to the right one. Inside the former `sg`, the aliasing branch calls `StringAppend(this_, this_, offset, _Count)`. That call has four arguments and still reaches the `std.c*` overload, so it does not recurse into itself.

The npos fields are mutable statics. Renaming them doesn't change that, and I'll leave their values and modifiers alone.

The remaining names are `sy`, `ty` and `ua`. From context:
- `sy` is called when `VectorMaxSize` is below the requested capacity, so it is `VectorLengthError`.
- `ty` destroys a `uint*` range with the allocator, so it is `DestroyRange`.
- `ua` is an uninitialized copy into a destination, so it is `UninitializedCopy`.

Their definitions live elsewhere in the module. I still need to look at them and confirm that the signatures fit and that no name collides with an existing method.

I also have to rename every other caller across the partial class files. That includes:
- the `TmPartAutomat` and `TmModelAutomat` destructors that call `qb`,
- the teardown code that calls `pk` on the load, unload and toggle events,
- the reallocate bodies that call `te` and `tj`,
- the debug constructor's use of `hx`.

Any caller I miss will simply fail to compile, which is the check I want. I'll search the whole project for each old identifier as a whole word before finishing.

For tests, the build itself is the main guard. Beyond that I'd pin down behaviour that must not move:
- Appending and assigning a C string gives the right contents and length.
- Self-assignment with an offset still erases the tail via npos and then the head.
- Reserve and shrink still end with a zero-terminated buffer of the expected size.
- The loader automat still sets the loaded flag on event 8 and clears it on event 9.